When the Link hub is open, it shows the phone source as it was when the hub was built. If the source starts streaming, is still connecting, or switches device or transport, the hub does not reflect it. An ADB row can also keep describing a phone source that has since changed. The hub should show the phone source's current state while it is open, and a row should only stand for the source while it still matches it.

The hub is built from a snapshot of rows plus a live-state text line. Nothing in the sidebar feeds that line from the phone source while the dialog is open. Rows carry the directory entry's state (Active or not) and, for ADB rows, an AdbTarget, but nothing compares them with the source's current status. I will add a small static helper on the SidebarPanel partial. It reads `CurrentStatus` from the phone service, picks the localized "active" string when the state is Streaming and "connecting" otherwise, and prefixes the state with the device label and a middle dot when one is present. This needs `L10n`, which means importing Helpers. Every non-streaming state reads as "connecting", which is coarse but is all the hub needs to convey.

I also need a check that an ADB row still describes the source. The row must have an AdbTarget, the transport must be USB or ADB, and the source must be streaming exactly when the row's entry is Active. Making it an extension on the row keeps call sites readable, both when deciding whether to rebuild and before acting on a row. Still to check: the handler that subscribes to status changes while the hub is open, unsubscribes when it closes, and marshals updates to the UI thread. Tests should pin the label with and without a device label, and the full truth table of the row check: no AdbTarget, each transport, and streaming against the Active entry state.